When an instalment has been partly paid, the amount shown as still owed is wrong. It comes out larger than the instalment itself, so collectors see an inflated figure. The screen should show that instalment's interest plus its own capital share, minus what was already paid.

Right now, when `cuotaPorPagar.MontoPago` is above zero, `Cuota` is set to `MontoInteres + Capital - MontoPago`. Otherwise the instalment's full `Cuota` is shown. `Capital` is probably the loan's running capital or balance figure, not the capital part of this one instalment. That is why the result can be larger than the instalment, as in 500 + 1500 - 800 = 1200. The capital portion of the instalment is probably `CapitalCuota`. I still want to check how it is filled on the instalment record before relying on it.

The fix is to use `CapitalCuota` in that formula and correct the comment's example to 500 + 1000 - 800 = 700. The `MontoPago > 0` test and the unpaid branch stay as they are. I also need to look at whether the same `Capital` mistake appears elsewhere, such as receipts or payment screens.

A test should cover two cases:
- A partly paid instalment with interest 500, capital share 1000 and 800 paid must show 700.
- An unpaid instalment must still show its full `Cuota`.